This transaction-list report method in ReportTransactionList does not build. Its body probably refers to configuration, user-rights, default-info settings, a date-type value, a voucher-series config and an entry counter that are never declared here. It should compile and behave like the sibling report loaders.

The method opens straight after its long ByRef signature with the RefreshReport/ReportReload guard. Judging by the sibling loaders (LoadSalesReturn, loadCreditNoteList, loadStkJournalList, PaymentAdvice, loadPurchOrderList), each of these methods needs local handles at the top. Those are AppGlobals.Configuration, AppGlobals.UserRights, AppGlobals.DefaultInfoSettings, a date-type constant equal to CompanyDateTypeAD, a udtVoucherSeriesConfig and a Long counter. Here those locals are missing, so the names the body probably uses (objothers, objgeneral, objcurrencyconfig, UserDateType, tmpvoucherseriesconfig, vchlastentryno) don't resolve. I still need to confirm each of these is actually referenced further down.

I will declare them as locals pulled from AppGlobals rather than rewrite every use in the body to reach into AppGlobals directly. That keeps the body untouched and matches the pattern the other partial-class files follow. The declarations sit before the early-return guard. They only read globals, so returning early costs nothing, and each call picks up the current settings. I should check that no class-level member of ReportTransactionList already uses these names. A test should confirm the project builds, that a full load fills the list, and that a second call with refresh ticked and ReportReload True still returns at once.